In workbooks that use the 1904 date system, formula results that involve dates come out wrong. NOW returns a serial on the wrong base, and date text turned into numbers, as in the decimal-formatting function, is off. The calculations should follow the workbook's own 1900 or 1904 date setting.

Right now the NOW-style AddSubscriber calls FlxDateTime.ToOADate(DateTime.Now, ...) with the context's Html4Colors value. The formatting function also passes Html4Colors to IsTypeFunction.TryHandleChar when it coerces its argument. The comment beside NOW says it should give a serial in the workbook's date system. That flag has nothing to do with dates, though. So the 1900/1904 choice follows an unrelated setting, and any value that parses as a date gets converted on the wrong base. The fix is to pass the context's Dates1904 value at each date-sensitive call. I still need to check that it is filled from the workbook's date setting.

Only fixing NOW would leave the rest broken. The same wrong flag goes into ReadFile, Whitespace, CheckIdle, DoKeyRelease, FromOADate and the DATEDIF helpers in other evaluation code. Every one of them needs the same swap, so a search for Html4Colors across formula evaluation is worth doing. Tests should evaluate NOW, TODAY, a date string inside the formatting function, and DATEDIF in both a 1900 and a 1904 workbook. They should check that the serials differ by the system offset, and that plain numbers are unaffected.